The test scene builds the export, progress, completion and audio windows, but their controls and the audio track rows are not placed inside those windows. Closing a window therefore leaves its dropdowns, buttons, sliders and rows active and reachable, which the real app never does. The scene should match the app, and tests should show that a closed window's controls cannot be reached.

At the moment Rows() gathers track rows with FindObjectsOfType<MusicElement>. That works only because the rows sit outside any hidden window. When the scene builder moves the audio panel's scroll content under its window, the rows go inactive whenever the window is closed. FindObjectsOfType skips inactive objects, so those rows would drop out of the list. I would rather ask AddAudioPanel.Instance for GetComponentsInChildren<MusicElement>(true). That keeps the lookup tied to the panel that owns the rows, and it finds them whether the window is open or closed, which is what a helper named for "the rows" should return.

For the export side I add a test. It opens the panel for MP4 and takes the fileType, resolution, frameRate, width and export controls through Field<Component>. It checks that each one is activeInHierarchy, clicks Close on the panel, and checks that none of them is active any more. It also checks that the progress slider and the completion panel's upload button are inactive while their windows are hidden. This covers seven of the field names the scene builder now nests, so one of those seven that is not re-parented will fail the test. The audio test in the other file covers the rows and the toggle-group behaviour on its own.